The test for a failed install no longer exercises a real failure. It relies on the DOF book's field list being unreadable, and once the install runs all the way through, nothing in it fails. A second test fails only in a test-made book list with a nameless book, never in the real install. I want one test that makes the real install fail at its last step, after everything else has been written. It should confirm that the database ends exactly as it began and that no connections are left open. That is what guarantees the install is all-or-nothing.

Two tests now cover a failing install. AFailingInstallLeavesTheDatabaseAsItWas runs the real CHKBlackListsNET install against the shared book connection. It expects a failure whose message starts with "Metodo:[ExecuteAssemblyBookStructure] : ", because the DOF book's field list cannot be read. AnInstallThatFailsHalfwayUndoesTheBooksItHadCreated uses its own INSTALL_ROLLBACK database built from 02_eBook.sql and 03_Install.sql. It runs a subclass, BooksThenABrokenOne, which appends a book with no name, and checks that BitacoraControl_LN is neither in Book nor present as a table.

The first test depends on an accident. With the related test setup no longer carrying the DOF book structure, that failure is probably no longer something to lean on. Once the install succeeds, the test either breaks or, worse, would need the bug kept in order to pass. The second test fails, but only in a book list the real install never produces. It also fails at a book step, so whatever comes after the books is never covered by the rollback.

I want one test that drives the real install and makes it fail as late as possible. The install's last file step writes CuentaMinetraLogoBack.png into the current directory. If a folder with that exact name already sits there, the write cannot succeed, and everything before it has already run. I'll create a temp folder with a GUID in its name and make the PNG path a directory inside it. Then I point Environment.CurrentDirectory at the temp folder and run the install. This needs no subclass and no reliance on unreadable strings, so BooksThenABrokenOne goes. Because the whole install now runs before failing, the fresh database probably also needs 01_System.sql alongside 02_eBook.sql and 03_Install.sql. I'll keep the own-database approach so that no other test's books pollute the snapshot.

The current directory is process-wide. Setting it and the temp folder must be undone in a finally: restore the directory first, then delete the folder recursively, even when an assertion fails. The test also overwrites all four GLOBAL.CONFIG connection strings, which depends on the tests that touch GLOBAL.CONFIG not running in parallel. I'll keep it in the same class as before so that holds. I'll drop the check on the message prefix. What matters here is that the install fails and is undone, not how a file-step error is worded. I'll record that in the test's summary comment, which explains that the install is one transaction.

The test should pin three things down. First, Record.Exception returns a failure. Second, SqlHelper.CHKConnections is null afterwards, so every connection has been let go. Third, the database snapshot taken after the schema scripts equals the one taken after the failed install, meaning every book row and table the install had created is rolled back. The snapshot comparison covers what the old FindBook and Exists checks did, for every book rather than one.